When the stored layout's orientation doesn't match the current screen, the search region is cleared by replacing it with a fresh rectangle. Elsewhere, an "empty grid" result is reset the same way, or reset twice. Clearing a search area should happen one consistent way across the control code. That way empty regions behave the same everywhere.

Right now, in the image-seek paths, I compare the storage resolution (sw, sh) with the current one (mw, mh). If one is portrait and the other landscape, I discard the saved rectangle by assigning new Rect() to findRect or _gridRect. Then StartImageSeek is called with that region. In the grid-rect getter's else branch, I assign a new OpenCvSharp.Rect and then also call OpenCvTools.EmptyRect(ref _gridRect). That is redundant. The sibling file's getter only does the new Rect assignment. So there are two conventions for "empty", and one place mixes both.

I'll route every reset through OpenCvTools.EmptyRect(ref …). That keeps a single definition of emptiness, rather than making fresh allocations the standard. Because the helper takes a ref, the caller's field or local is modified in place and the returned _gridRect stays consistent. I'll update the comment in the other file, since it now empties rather than creates. I still need to check exactly what EmptyRect sets and how StartImageSeek treats such a rect. A test should assert that a rotated resolution still searches the full image, and that the getter's else path returns an empty rect.